When linework is converted to beams or walls, an arc piece's step label gives the straight chord length between its ends, not the length along the curve. A 6 m-wide arc rising 1 m is labelled 6 m. Labels should state the piece's real length so users can trust them.

Right now each piece's label is built from (b - a).Length rounded to three decimals. For a line that is the true length. For an arc it is only the chord, because the piece's mid point is never used when labelling. The converter already knows the kind (s.Kind) and the mid point (s.Mid). So rather than work out the arc length inline here, I can probably reuse Bands.Through(a, b, mid), which presumably builds the curve through the three points. I pass null as mid for anything that is not an arc, so straight pieces keep their current labels. The millimetre rounding stays as it is, and I extend the comment to say arcs read their own length.

Only the label changes. The command arguments are untouched. A test should convert a beam arc from (0, 8) to (6, 8) through (3, 9): 6 m across, rising 1 m, on a 5 m circle. It should assert the label "A beam 6.435 m on Ground floor". The existing column and circle-refusal cases should still pass.